Resource stacks on the ground behave inconsistently with how the game now works. Only wood and sand piles count as resources that can be taken from a pickup and that show up for navigation. Stone piles, which carts and players now handle as a raw material, are refused, while wood still qualifies. The wanted outcome is that stone and sand piles can be taken and tracked for navigation, and wood piles cannot, so delivery and carrying flows work with stone.

Two places in the pickup component decide which resource stacks count. RefreshNavigationState marks a pickup as available for navigation only when its item is a Resource whose ResourceType is Wood or Sand and it is interactable. Any real change in that state bumps NavigationVersion. TryTakeResource also accepts only Wood or Sand. It returns 0 otherwise and leaves the out parameter as Stone, which was simply a harmless default. The new cart tests carry Stone into a craft cart, so stone has to be a takeable ground resource. The fix swaps Wood for Stone in both checks and keeps them in step, so the navigation set always matches what can actually be taken. Stone as the failure out value can stay, but the comment has to say it no longer means "not takeable". Callers must check the returned count, not the resource, and that needs a look at the call sites. The summary doc on NavigationVersion changes too.

Wood piles then drop out of the navigation set, and anything that relied on taking wood this way needs checking. A test should pin down that a stone stack returns a positive amount and reports Stone, that a wood stack returns 0, and that a stone pickup becoming available changes NavigationVersion.